Completing a tourist's quest by dragging the task items pays the reward, but it does not take every requested item out of the player's stock. Delivering the order should consume exactly what each task asks for, so stock ends where it was before the items were added.

Right now each task-item `DragItemPrefab.Init(Item, Action<List<Item>>)` calls `_onNeeds` with a one-element list holding only its own item. If the receiver treats each call as the full set of needs, probably by replacing rather than merging, then only the last cell's item counts when the order is delivered. The rest stay in stock. I'd rather not change the callback's signature or its callers. Instead, each cell keeps its own `Item` in a new `need` field. On `Init` it gathers the needs of every `DragItemPrefab` under its parent and reports that list. That list includes itself, so the final call covers the whole task list.

There are a few things to check. `GetComponentsInChildren` skips inactive objects by default. Leftover cells from an earlier list under the same parent would also be counted, so I need to confirm old cells are cleared first. `transform.parent` must already be set when `Init` runs. The tourist quest test should record each task item's stock before adding the items. After the drag and payout, it should assert every count is back to that value.